Creating a new profile throws away the description and workflow template the user just typed into the profile dialog, so every new profile starts blank. Saving can also go wrong in a confusing way. If the save fails, the error is shown, but the code then hits a null reference and carries on reloading and reselecting rows as if the save had worked. In the other create path, the typed description is also lost, and the list of existing names used by the dialog can be out of date. The dialog's input should be kept, and a failed save should stop cleanly.

In the create handler near the top, the dialog result is OK, but SaveProfile is called with two empty strings. The comment even says a new profile starts blank. The edit handler already passes dlg.Description and dlg.WorkflowTemplate, so create should do the same. Inside SaveProfile, the transaction is ended with EndInMemoryTransaction(done, false). After that, prof.Reference is returned regardless of the outcome. If StartInMemoryTransaction or the instance lookup throws, prof is still null, so the return line throws a second time after the error has already been shown.

I'll check the done flag and return AlfaReference.Empty when it is false. Both callers then test IsEmpty and return early. That skips rebuilding DataSet and the selection logic that assumes a saved row exists. Rethrowing is the other option the code suggests, but the error has already been displayed to the user, so a quiet empty result fits better. I still need to confirm that AlfaReference.Empty and IsEmpty exist and agree with each other. The edit path reselects by old index, which can be wrong after a reload, but I'm leaving that alone here.

The OnCreateBtnClicked override adds the profile straight to ms.UserManager.Profiles. It never copies dlg.Description, so I'll assign it. It also hands the dialog a profiles list that may be stale, so I'll refresh it with GetProfilesNames() first so duplicate-name checks see current data. Tests should cover three things: a created profile keeps the typed description and template, a failing save returns an empty reference without throwing or reloading, and the edit path returns early on failure.